When a customer's deposit is converted into a sale bill, the new bill carries only the ordered products, such as two cakes at 250. The amount already paid as a deposit is not deducted on the bill, so the customer appears to owe the full price again. The bill should carry a line for the deposit paid: the configured deposit product, quantity one, at the negated deposit amount. Bills then total correctly, and the deduction shows in the order details like any other item.

Today, converting a deposit transaction into a bill creates an OrderTransactionFront row. That row records FromDepositTransactionID, FromDepositComputerID and the transaction name. The only OrderDetailFront row is the copied product line, 1:2:250 in the test, and nothing reflects the 100 already paid. The deduction has to come from a product the shop configures. clsUtilData.DepositSaleMode_ConfigSetting has a DepositToProductID setting, and I want the conversion to add a detail line for that product with amount 1 and price equal to minus the deposit. A discount or payment record would be the other route, but a product line is simpler. It shows on the bill, flows through the existing detail totals, and the shop chooses which product represents it.

The test fixture needs a second product, 'DP1' / 'Deposit paid' with ID 2. It should set DepositToProductID to 2 in the constructor and reset it to 0 in Dispose. The setting lives on a shared config object, so resetting it stops it leaking into other test classes. The assertion on detail rows should become {"1:2:250", "2:1:-100"}. The query needs "Order By OrderDetailID", because two rows without an explicit order could come back in either order.

One edge case is DepositToProductID left at 0, meaning not configured. I should probably skip the extra line then rather than insert a row for product 0, and that behaviour still needs a test of its own. Another is a deposit amount of zero. I also need to check whether other places that build bills from deposits, or compute totals, must treat the negative-price line specially.